The shelter checkout tests never check the hover a player sees when aiming at a dish that is already slotted on a counter. Both checkout paths need covering: a dish sent to a simple trade and a dish assigned to the active faction's special order. In each case the dish hover should appear and refer to that dish. The dish's checkout choices should show no special order for the trade and the activated order for the other. No errors should be logged. This matters because checkout is the core of the shelter loop, and a broken hover or a wrong assignment would go unnoticed.

The checkout tests cover other checkout effects, such as laxative spoiling a dish and stone essence costing a star. None of them walks through the checkout selection window and then aims at the slotted dish. I want one test that starts the kitchen and activates the first order of the current faction. It then runs two pots of the same ingredient (4001) to two separate counters. On the first pass it clicks the selection's simple-trade button, and on the second the order card's assign button. It waits for the checkout window to close, records the counter's slotted dish, aims at the counter, and waits until the checkout dish hover is shown with that exact dish.

The scaffolding this needs lives in the kitchen helper, so that has to change alongside. The hover window must register the checkout dish hover panel, or I have nothing to look up via GetComponentInChildren. The simple-trade button needs a findable name, "SimpleTrade". The order selection needs one real element named "Order" so that its assignButton can be found under GUICheckoutOrderSelection/Order. The checkout window probably needs an animator with show and hide clips, so that closing it actually completes and IsActive drops. I click through the buttons' onClick plus a PlayerInput.Click(1) rather than calling checkout service methods directly, because the point is the player-facing flow.

Edge cases: the two counters and pots sit at different z positions so that the second dish does not land on the first counter, and each hover check compares against that counter's current dish, not just "shown". After the loop, the test should pin down that the first dish has a null SpecialOrder and that the second's is the very order object that was activated (Assert.Same). It should also assert that the logged errors are empty, since a hover that throws while refreshing would otherwise pass silently.